The time sheet edit screen no longer builds against the current shared libraries. Several shared APIs it uses have been renamed or reshaped: the employee permission check, the resolution of the "must use employee" status, the multi-employee picker intent factory, the selected-employees list's item setter, the "no location" position status, and the job/task restriction enum values. The screen should compile again and behave exactly as before. That means the same picker behaviour, the same task-restriction handling when a job is chosen, and the same "no position available" marking on manually entered clock events and breaks.

This screen gets its data from the employee service, the shared UI models and the enums. The calls it makes still use the old shapes. Permission checks pass a `forEmployeeId:` argument, and the resolved must-use status comes from calling `ResolveStatus` as an extension on `canEdit` with `hasPermission:`. The picker intent is built with `context:`, `showGroups:` and `required:`. The selected-employees fragment's `SetItems` takes a single argument. Positions are stamped `PositionStatus.NoLocationAvailable`, and job restrictions switch on `CSRestrictionType.Exclusive` and `Inclusive`. Those members have moved under it, so the file stops compiling. Nothing about the behaviour needs to change. The only need is to get back in line with the new signatures.

The permission part needs the most care. `IsPermitted` now takes `employeeId:`. `ResolveStatus` has to be called through `MustUseEmployeeExtensions` as a static, with the second argument named `canEditSelf`. That class probably lives in the web API namespace, so I need a using for `VelraNia.Mobile.WebApi`. I could call it as an extension again with only the parameter name changed. The static call spells out which helper is used, though, and doesn't depend on extension resolution picking up the new namespace. One thing still needs a look: the value I pass as `canEditSelf` comes from a check against the current user's own employee id, yet the local is named `canEditOther`. I keep the computed value exactly as it is. I only rename the argument.

For the picker, the new factory's parameters are `ctx`, `includeGroups`, `enableMultiSelection`, the must-use status, the preselected ids, and an extra trailing int array. The old `required: !_isEdit` goes to `enableMultiSelection`. So creating a new entry allows multiple employees, and editing an existing event does not. I should check in the picker that this is the same meaning the old flag had and not a different one. For the new trailing array I pass `Array.Empty<int>()`. It probably holds ids to exclude or disable, and nothing was excluded before.

`SetItems` now takes a second argument. In all three places, when a picker result comes back, when a single employee is loaded for edit, and when the stored selection is reloaded, I pass `null` so no extra per-item data is supplied. I should confirm the fragment handles `null` there without throwing.

The enum renames map directly. `NoLocationAvailable` becomes `NotAvailable` where new break records get their end position and new clock events get their start and end positions. `Exclusive` becomes `AllExceptRestrictedTasks`: the task is cleared if it is in the restricted list. `Inclusive` becomes `OnlyRestrictedTasks`: the task is cleared if it is not in the list. The conditions under each case stay as they are, so only the labels change. What I must not do is swap the two cases. The new names make it clear which branch gets which check.

For tests, the main thing is that it builds. After that I'd check a few things. Choosing a job whose restriction excludes the selected task clears it and shows the toast. A job that only permits certain tasks clears a task outside its list. Manually created events and breaks carry `NotAvailable` positions. The picker allows multi-selection when creating but not when editing. Reopening an existing event still shows its employee in the selected list.